Splitting text into tokens by the automaton's output gives wrong tokens. The synchronous path fills tokens with output values instead of the input characters. The streaming path misreads the pipe, can stop before the last records arrive, and puts the character that starts a new token at the end of the previous one. Both paths should yield the input text correctly split at every output change.

In the array-based tokenizer, the loop writes (char)(*op) into the token buffer through bp. That is the output value, not the input character, so tokens contain output codes. The character at the same position is charArray[i], and that is what belongs in the buffer. The streaming version reads two Int32 values per record, a character and then an output. But it never asks RunAsync for echoed input, so the pipe probably holds outputs only, and the reads pair up the wrong values. It also exits as soon as asyncResult.IsCompleted or the pipe's IsWriteClosed is true, which can drop records still buffered in the pipe. And it appends the character before checking whether the output changed, so the first character of each new token ends up in the previous one.

I'll set WriteEcho on the parameters so each record really is a pair. I'll read into a local character and append it only after the boundary check flushes the old buffer. I won't poll completion. Run closes the pipe when it finishes, and a drained pipe reads short, so I'll loop until a read throws and let the existing catch end the loop. That catch still needs a look to be sure it returns or flushes the final token.

Tests should pin down that tokens contain the input characters, that boundaries fall before the character whose output differs, and that the last token survives after the run completes.